When the app starts and its Load handler leaves admin mode, switching back into admin mode goes wrong under Mono. The window regains its height, but the tab control does not stretch back to its usual distance from the bottom edge, so tabs are cut off or misplaced. Re-entering admin mode should bring the tabs back exactly as they were laid out originally, however many times the mode is toggled.

Today SetAdminMode handles only the form. Leaving admin mode saves the full height in lastFormHeight and shrinks the form so its client area ends at the top of MainTabControl. Entering admin mode restores only this.Height. Under Mono the hidden tab control keeps the bottom distance that the shrink gave it, probably through its anchoring, so when the form grows again the tabs do not regain their original bottom margin. My fix is to save MainTabControl.Height together with the form height and set it back when entering admin mode. Re-anchoring or computing a margin would depend more on how the layout engine behaves, and that behaviour is the source of the problem.

The saved height has to be captured in Load before anything shrinks the form, because Load may leave admin mode immediately. It also has to be refreshed every time admin mode is left. The test should replace the Load handler with one that records the tab control's bottom distance and then leaves admin mode. It should toggle the mode twice and check that the bottom distance comes back each time, and that after shrinking the client height equals tabs.Top.